Requests waiting to go to Yandex.Metrika and requests waiting to go to the other external services (Mango, Roistat and the SmartAnalytics export now being added) are tracked by one shared "needs upload" mark. When one integration sends a request and clears the mark, the others never pick it up. Each integration should track its own pending state, so a request reaches every service. The SmartAnalytics export also handles many requests at once, so it should not need one extra database query per request to read each request's big-data record.

Today the request class has a single property, NeedUploadedToExternalSystem2, and it reads and writes the "UploadedToExternalSystem" value. GetRequestsForExternalServices selects requests by that same value. So Metrika and the Mango/Roistat path share one flag, and whichever clears it first hides the request from the other. I want two properties. NeedUploadedToExternalSystem keeps the existing "UploadedToExternalSystem" storage for Mango, Roistat and SmartAnalytics. NeedUploadedToExternalSystem2 moves to its own "UploadedToExternalSystem2" value for Metrika. Keeping the "2" name on the Metrika side leaves the Metrika code as it is. Every other current caller of NeedUploadedToExternalSystem2 still needs a look, and probably has to switch to the unsuffixed name. The stored value also needs a new column. It is worth deciding what already-pending requests should get there, because otherwise they may never reach Metrika.

For the export, InitBigDataItem(t) loads the request_bigData record on its own. Across many requests that means one query each. I will add an overload that first takes the record from a dictionary keyed by id, filled once for the whole batch. It then falls through to the normal InitBigDataItem(t). If the buffer is null, BigDataId is not positive, or the id is missing, it still loads the usual way. It only fills the record when none is cached.

UpdateBigData currently links the record and calls DBItem.Update whenever BigDataId changes. A caller that saves the request itself would write it twice. So I will add a form with updateRequest false that only sets BigDataId, and the old signature will pass true so existing callers behave the same.

Tests should check that setting one flag leaves the other untouched. They should check that a buffer hit avoids the query while a miss still loads. They should also check that with updateRequest false BigDataId changes but the request is not written.